Every scene test class carries its own copies of the same small helpers: waiting for a condition with a timeout, checking whether an object is shown, registering a fresh player, clicking an NGUI control, clicking in the world, and looking up the current player's server record. The mini-game tests repeat all of these almost word for word from the mission tests. The copies are drifting apart and every new test class would add another set. The mini-game tests should use one shared set of helpers from the common test base, behaving exactly as they do today.

Today the mini-game test class defines its own static Until, which runs the engine until a condition holds for up to 30 seconds and then asserts it with "timed out". It also has Shown, which wraps GameObject.Find, and Register, which drives the Login screen's register panel with a random Guid email and pw1234, accepts the popup, and waits until the Mission level is loaded with mission -1. On top of that it has Player, which filters the server's "players" list by User.GetPlayerID() and needs an Obj alias for the dictionary type, plus Click, an NGUI OnClick followed by a second of game time, and ClickWorld, which asserts the target is on screen and presses and releases mouse button 0 over it. The mission, tutorial, diary and dictionary tests each keep near-identical copies. The copies have already diverged: the diary Click waits 0.5 seconds, and the tutorial ClickWorld skips the on-screen check.

I am moving these into the shared EngineTest base as protected static helpers, so this class keeps only what is specific to it: CoffeeShop, Int and the mini-game paths. A second base class or a mixin would also work. But every test here already derives from EngineTest, and LogIn and Label already live there, so adding to the base is the smaller step.

The shared registration helper must keep this file's wait condition, the Mission level with mission -1, because CoffeeShop immediately sets mission 10007 and reloads Mission. The mission tests waited on the onboarding Name field instead, so their call sites need that extra Until added after the shared call. I take Click and ClickWorld from this file's versions: one second of game time after the click, and the on-screen assertion. That means the diary and tutorial tests pick up the longer wait and the stricter check, and both need a look. With Player gone from this file, the Obj alias has no remaining use here and can go. Player itself probably moves to the base too, since the tutorial tests now call Player(4). Any remaining use of Player() in this file has to resolve against the base, and that still needs checking.

No behaviour should change, so the existing mini-game facts are the test. They must still register, reach the coffee shop hotspots, click through hangman and the food game, and read player state as before. The mission, tutorial, diary and dictionary suites must pass unchanged too, because they are the ones whose local helpers differed.